The installer wizard's install page no longer builds. The data-access library it depends on now ships under the Pam name, with Pam-named connection and command types, product types, registry constants and installation page property, while this page still refers to the old Nornenia names. The page needs to compile against the current library again and keep doing its work: run the database scripts, call stored procedures, write the database settings into the exchange registry key, and register search scopes for the Exchange and Files editions. The connection string should be written under the value name the renamed product now reads.

Today the install page imports Nornenia.Data. It opens NorneniaDBConnection objects in two places. One is the script runner, which builds the connection from the component's provider, choosing MsSql when SpecialTools.GetDatabaseType returns "MSSQL" and Oracle otherwise, and passes it to ExecScriptsWizard. The other is the stored-procedure call, which wraps a NorneniaDBCommand. The constructor traces ParentControlContainer.NorneniaInstallationPage. The registry step first tries BrabefenExchangeRegistryDatabase, falls back to NORNENIA4exchangeRegistryDatabase, and returns if neither key exists. The scope logic maps the wizard product to ProductType.Nornenia4Exchange or Nornenia4Files and looks for existing scopes under those values.

The cause is the rename of the library and the product. Those identifiers now exist only under Pam names: PamDBConnection, PamDBCommand, PamInstallationPage, PAM4exchangeRegistryDatabase, Pam4Exchange and Pam4Files. So every reference here is a compile error rather than a logic fault. The fix is a straight substitution of type and member names. I keep the control flow, the MsSql/Oracle choice and the scope-matching rule exactly as they are. I leave the local variable NorneniaData named as it is, since renaming it adds churn without changing behaviour. The other possible approach is a compatibility layer, such as aliases or forwarding types carrying the old names. I reject it because the rest of the project is moving to the new names directly, and a shim would keep two vocabularies alive.

The registry write needs more care than a compile fix. I rename the connection string value to "PamDBConnectionString". The schema, password and version values keep their Nornenia names. That mix only works if whatever reads this key expects exactly that set of names. I don't know that, so the reader still needs a look before I trust it. Machines upgraded from an earlier install will probably keep a stale "NorneniaDBConnectionString" value next to the new one. Nothing here removes it, so I need to decide whether anything still reads it.

The scope matching compares the scope server, lower-cased, against either the component's DatabaseServer or "localhost", and filters on the product type. Scopes saved before the rename are probably read back through ProductType. If the stored representation changed along with the enum name, an old scope might not match Pam4Exchange and a duplicate could be added. How scopes are stored and read still needs a look. The null guard on scopes after a failed ReadScopes stays in place.

Other parts of the same move touch neighbouring files. The database type check there now compares against DbServer.Mssql, and the SMO helper now uses SmoServer and SmoUser aliases. That is probably because the new imports make Server and User ambiguous. I should check whether this file picks up the same ambiguity once Pam.Data is imported. I also need to find any remaining Nornenia identifiers in the files not yet updated, since the build fails on any one of them.

For tests, the basic check is that the solution compiles. After that, an install against MSSQL and one against Oracle should each run the scripts and the stored procedure. A test should confirm that the registry key holds "PamDBConnectionString" along with the three unchanged values. It should also confirm that when only the PAM4exchange key exists, it is the one that gets written. For scopes, a test should show that an existing localhost or same-server scope for each edition is detected and not duplicated, and that a missing one is added with Pam4Exchange or Pam4Files as appropriate.